Collisions with props misbehave. A prop collision can throw a null reference when the prop with that ID is no longer registered with the entity manager. Prop colliders in the scene also aren't recognized in OnTriggerStay because their names use lowercase "prop", so they get the generic push-apart handling. Prop collisions should be detected and dispatched correctly without crashing.

In the collision handler's destroy branch, I build a PropDestroyMessage and call OnMessage on whatever GetPropByID(nameTemp[1]) returns. The ID comes from splitting the collider name. If the prop has already been removed, that call dereferences null. The simplest fix is to check the lookup result for null and skip sending the message in that case. Adding an exception handler or changing the manager's contract would be heavier. In OnTriggerStay the code looks for "Prop" with a capital letter, both in the Contains tests and as the Split delimiter. The colliders are probably named with lowercase "prop", so every prop falls into the first branch and is treated like a plain obstacle.

I'll switch all three uses in OnTriggerStay to "prop" so they stay consistent. If only the Contains check changed, the Split would return the whole name and nameTemp[0] would never match the PropKind values. I still need to check that the name matching earlier in the file and the code that names spawned props use the same casing, because Contains is case-sensitive. Two tests should cover this. First, colliding with an ID that has already been removed must not throw. Second, an object named like "<kind>prop<id>" should go through the PROP_ACCELERATE path in OnTriggerStay.